The example program's T15 section demonstrates several database helpers, but it never shows bitmap marshaling to a native BITMAPINFO block. Users have no sample of calling Marshaler.BitmapToBitmapInfo, of reading the header it returns, or of freeing that memory afterwards. The T15 console line should also print the header size and dimensions produced from a small bitmap, so the call is demonstrated end to end.

At present Run builds the T15 console line from the security parameters, a unit conversion, the mline elements, the summary title and a MeshPointMap destination point, and nothing in it touches Marshaler. BitmapToBitmapInfo hands back an IntPtr to unmanaged memory. The sample should make clear that the caller reads it through Marshal and must release it. I am putting this in a small private static helper next to the existing name-joining helper. Inlining the reads into the already long string concatenation would make the FreeHGlobal call easy to miss. The helper reads three Int32 values at offsets 0, 4 and 8, the header size, width and height, formats them as "size N, WxH", frees the block and returns the string. I use a 16x8 bitmap so that width and height are clearly different and cannot be read in the wrong order.

The sample frees the memory without a try/finally, which is fine in a short demo. The test side should be stricter. It should pin down, with a 3x2 bitmap, that the three values are 40, 3 and 2, and it should free the block in a finally. The same test can check that GetInternalArray returns null for an empty Point2dCollection and an empty array for an empty DoubleCollection.